The in-app tech log view and the console's command-history recall no longer compile. The log level enum now uses uppercase names (INFO, WARN, ERROR, CRITICAL), and console lines mark typed commands differently. The GUI code should be brought in line with these names so that the project builds and the log view and history recall keep working as they do now.

When building the log text, the GUI manager switches on techLog.Level. It matches Error, Exception and Assert for the error block, Warn for warnings, and Log plus default for info. None of those names exist in the log level enum any more. The dispatcher now maps Unity's Error to ERROR, and both Assert and Exception to CRITICAL. So the error block should catch ERROR and CRITICAL. Warnings map to WARN and plain logs map to INFO. That keeps the same three output groups, and the same m_showWarnLog and m_showInfoLog gating, without inventing levels. INFO can stay stacked on default, so any other level still falls into the info branch. Crash dumps are now created as CRITICAL, so they will show as errors, which seems right.

The history recall walks consoleLines backwards and counts entries whose msgType is INPUT. The ConsoleLine type probably now calls that kind COMMAND, so both comparisons need renaming and the loop logic stays the same. A test should check that ERROR and CRITICAL logs both render with the "[ERROR]" prefix whatever the toggles, and that stepping up the history still returns the Nth previous command.